The HTTP client methods in this file catch HttpRequestException under the variable name `wex` in every handler. The name is unclear and does not say what it holds, which makes the error-handling blocks harder to read and review next to the general `ex` handlers that follow them. Please give the caught request exception a clear, descriptive name in all of these handlers, consistently across the file, without changing what any method reports on failure.

Each request method here has the same shape: a try block that sends the request and reads either ResponseResult or ErrorBody, then a catch for HttpRequestException, then a general catch for Exception bound to `ex`. The HttpRequestException handlers bind the exception as `wex`. What that abbreviation stands for is unclear, and it does not obviously match HttpRequestException, so a reader has to check the catch clause to know what they are handling. I want to rename it to `requestException` in all five handlers so the name states its type and sits clearly apart from `ex`.

This is a rename only. In four of the handlers the body sets Success to false, copies the exception's Message into ErrorBody and stores the exception in HttpException. That stays exactly as it is, with only the identifier changed. The first handler is different: it sets Success and HttpException but leaves ErrorBody unset, and its comment tells callers to read HttpException.Message. I keep that handler's behaviour and its comment as they are, because changing what callers receive is a separate decision from this cleanup. Each catch variable is scoped to its own block, so renaming cannot clash with `ex` or with any other local, and nothing outside these blocks refers to the name.

Since nothing observable changes, the main check is that the file still compiles and no `wex` references remain. If tests exist for these methods, they should still pass without edits. A useful test would fix that a thrown HttpRequestException ends up as the same instance in HttpException with Success false, and that ErrorBody equals its Message in the four handlers that set it.